When a player is wrecked and taps the revive-for-video button but no video is available, the game still waits for a video that never comes. Tapping should do nothing then: the race stays killed and slowed, so the player can try again or pick another option.

Right now ReviveButton, once the revive is not free, goes straight to ReviveManager.Instance.WaitForContinue() and VideoManager.ShowVideo(...). It never asks whether a video can be shown. With no video available, the revive flow is left hanging on a callback that probably never fires. The fix is to return early when VideoManager.CanShowVideo() is false, before WaitForContinue. I put the check there rather than inside ShowVideo because WaitForContinue has already changed the revive state by the time ShowVideo runs. The free-revive path, which calls ReviveCar directly, stays as it is.

The existing race test should cover both cases. With videoAvailable false, a click must leave the race Killed, keep Time.timeScale below 1, and not count a watched video. Then, with videoAvailable true, the same click must revive as before: watchedVideos goes up by one and the race is Playing.